The game-over score display in ScreenGameOver copies the score through a throwaway local before passing it to the count-up tween. That redundant step makes a simple method harder to read. The animation should use the score directly and behave exactly as it does now.

In ShowScore, currentDonutCount is reset to zero and the label is set to that value plus TEXT_DONUTS. Then a local _donutCount is declared as zero, set to score, and used only as the "to" value of the iTween.ValueTo hash. The local adds nothing. It is never changed before the tween reads it, so I can pass score straight into the hash and drop the two lines. Since score is already an int parameter, the value the tween counts up to stays the same. The "from" value, the onupdate target and DonutCountUpdate stay as they are.

The same kind of cleanup is happening in LevelData, where a temporary string copy of newSpeed goes before the switch. No other code should need to change. A quick check should confirm that the label still counts from zero up to the given score.